The application management API controller has grown noisy. Nearly every endpoint wraps its service call in an ExecuteFunction lambda, stores the awaited result in a local variable such as result or lst, leaves a blank line, and then returns that variable. One endpoint also copies appId ?? user.ApplicationId into an extra local before using it. This boilerplate makes the actions harder to scan and review, and names like lst are misleading when the value is a paged result or a boolean. I want the actions to read concisely, with exactly the same behaviour and responses.

Each action in this controller calls ExecuteFunction with an async lambda that receives the user and an application id. Inside the lambda it awaits one method on _applicationService: CreateAsync, UpdateAsync, DeleteAsync, DeleteManyAsync, FindAsync, GetPageAsync, ListAsync or IsCodeAvailableAsync. It assigns the value to a temporary and returns it on the next statement. The temporary does nothing. It doesn't narrow the type, it isn't logged, and nothing reads it between the await and the return. Its names are also misleading: the code-availability check stores its answer in lst, and the second availability overload does the same.

I'll change each lambda body to return the awaited call directly. The paging actions first set PageSize, CurrentPage and, in one case, ParentId on the query object, and I keep that setup as it is. Only the final assign-then-return pair collapses. In the availability action that takes appId, I move the coalescing expression appId ?? user.ApplicationId into the argument list. The evaluation order stays the same because it is still worked out once, before the call, and the call receives the same value.

I considered dropping async/await from the lambdas and returning the Task directly. That would change how exceptions surface: a synchronous throw from the service would escape the lambda instead of being captured in the returned task. It also depends on what delegate type ExecuteFunction accepts, which I would need to check. Keeping return await leaves the lambda's type and exception flow unchanged, so I keep it. I also leave the outer return await ExecuteFunction(...) alone for the same reason.

No other file needs to change, since no public signature moves. The lambda return types are inferred from the same service calls, so the overloads ExecuteFunction resolves to should stay the same. A quick compile will confirm that. Existing controller or integration tests should pass untouched. If I add coverage, the useful checks are two. First, that the availability endpoint without an explicit appId passes user.ApplicationId to IsCodeAvailableAsync, and uses the supplied appId when one is given. Second, that the paging endpoints still forward page, size and the parent id on the query.